Every model built by the setup program gets its main one-shot sequence clip named "PowerfulAnimation", whatever its side. The simple-side model should have its own clip name, "SimpleAnimation", so the two objects can be told apart and looked up by name.

Right now the builder creates the six-second sequence clip with its FadeInObjectsEvent and PlayAnimationLoop events. It registers it through Animate under the fixed name "PowerfulAnimation", even though the `side` prefix is already used for the narration sound, the master null and other names. Naming the clip `side + "Animation"` follows that same pattern. Probably `side` is "Simple" or "Powerful", which gives "SimpleAnimation" and "PowerfulAnimation". I still need to check every caller to confirm that. I am leaving the looping clip name "PowerfulAnimationLooping" as it is, because other code may look it up by that literal name.

The runtime side has to match. InteractiveObject looks up GetClip("PowerfulAnimation") for objects tagged SimpleObject, and again in its reset logic. Those lookups need to request "SimpleAnimation" for SimpleObject, or GetClip will return null. A test should build both sides and check that each model's sequence clip can be found under its side-specific name, and that reset picks the right one.